Two bugs in the map view. First, pressing Ctrl+Alt+Insert with no node selected crashes the view instead of doing nothing. Second, a click that lands outside the double-click size of the previous click can be misread as the second half of a double-click. The shortcut should be a no-op when nothing is selected, and such a click should start a fresh click sequence.

In the Key.Insert branch, when the modifiers are exactly Alt+Control, the code reads element 0 of NavigationHistory.GetCurrent() without checking that anything is there. With an empty selection that indexing fails. I want to fold the Count > 0 check into the same condition as the modifier test. Putting it there rather than in a separate early return keeps the existing comment's contract in one place. The comment needs to say that nothing is added when nothing is selected, as well as when the node has no parents. A test should press Ctrl+Alt+Insert with an empty history and expect no exception and no new node.

In the mouse-up path where there was no drag, a release outside the double-click size already calls SingleClick() and stops doubleClickTimer. But isFirstClick, isDoubleClick and milliseconds keep their old values. The isFirstClick branch that follows can then treat this release as a second click. I'll reset them to true, false and 0 so this release starts a new first click, and update the comment to match. A test should click, move beyond the double-click size, click again, and check that no double-click fires.